A few methods in the API client assign a freshly built object to a local variable and then return that variable straight away: the response-with-headers result, the JSON stream content, and the string content. Style analyzers flag this, and it adds noise. These should return the object directly, with identical behaviour, so the code reads cleaner and warnings go away.

Today the success path builds a ResponseWithHeaders<TResult> with TResult, Headers (from response?.Headers) and JsonData, stores it in responseWithHeaders, and returns it on the next line. The stream helper seeks the stream to the start, wraps it in a StreamContent whose ContentType header is set to JsonMediaFormat, holds it in httpContent, then returns it. The string helper returns null for missing content, otherwise builds a UTF-8 StringContent into httpContent and returns that. None of these locals is read again, so they add nothing.

I'll return each object initializer directly and keep every property value, the null guard and the pragma around the stream seek exactly as they are. The nearby comment notes that Headers refers to the response's own header collection, which is disposed in the finally block. That behaviour is unchanged here, so I won't alter it. The leave-request adapter gets the same cleanup. Tests should confirm the content types, the header values and the null return are still the same.